Some test names in ServerFlowTests start with a "J" number, like J1_, J3_, J4_ and J15_. Tests in the other suites carry the same numbers as trailing comments. These tags point to a numbering that means nothing to a reader of the test code. Test names and comments should describe the behaviour alone, so the test list reads cleanly and does not depend on an outside numbering.

In ServerFlowTests, six [Fact] methods carry a numbered prefix: J1_BootReachesStartApi, J3_MasterFillsDatabasesAndAuthLoadsPlayer, J4_RegisterSavesNameOnBothSides, J5_DownloadKeepsBundlesByVersionThenHome, J7_DateAndIntervalSyncThenVersionErrorRestarts and J15_PlayerLoadBringsStaminaUpToDate. The rest of each name already says what the test checks, so the prefix adds only noise. It also makes the test runner's output sort by a label instead of by meaning. I will drop the prefix and keep the descriptive part unchanged. The bodies do not change. I will not fold the number into a comment, because the aim is to remove the numbering altogether, not to move it.

This has to be done across the suites together. Otherwise the "J" scheme would survive as trailing comments in PlatformTests, PuzzleTests, WindowTests and HomeTests, for example on TermsThenNameEntryRegisters and SetupSavesTheChangedTeam. Where a comment carries real meaning beyond the tag, I keep that meaning. "home entry" stays. The InlineData notes for the score attack and bingo cards keep their description and lose only the number. xUnit finds tests by attribute, so renaming the methods breaks no wiring. Anything that filters tests by the old J-prefixed names, such as scripts or CI filters, probably needs a quick look. No new test is needed, since behaviour is unchanged. The suites should simply run with the same tests under the new names.